The code that reads the fixed personal data, the variable personal data and the document data from the card does not line up with the helper that decodes UTF-8 text. Every field is cast to a signed byte pointer before it goes to `decodeUTF8Buffer`. That cast probably no longer matches what the helper accepts, so this part of the wrapper either will not build or reinterprets the raw bytes for no reason. I want each field's buffer and length passed to the decoder as they are, so that names, addresses, dates and document numbers decode correctly.

Three methods in this file follow the same pattern. Each fills a managed object, `FixedPersonalData`, `VariablePersonalData` or `DocumentData`, from a native struct. For every text field it calls `decodeUTF8Buffer` with the field and its `_len` companion, for example `personalData.surname` with `personalData.surname_len`. Each field is cast to `sbyte*` first. There are nine such calls for fixed personal data, nine for variable personal data and four for document data.

The cast is the problem. The struct fields are probably declared as raw byte buffers. A cast to `sbyte*` only makes sense if the decoder takes signed bytes. If `decodeUTF8Buffer` now takes the field's own type, and I expect that is `byte*`, then an `sbyte*` argument will not convert implicitly and the calls fail to compile. Even if some overload does accept it, reading UTF-8 data as signed bytes is the wrong model: UTF-8 continuation bytes are above 0x7F and become negative as `sbyte`. I still need to open the decoder's declaration and the struct layouts to confirm the exact types. What I can see here is only that the casts no longer fit.

I see two ways to fix this. One is to keep the casts and add an `sbyte*` overload, or change the decoder back to signed bytes. That keeps a conversion that means nothing on every call site and pushes signedness into the decoding logic. The other is to drop the cast everywhere and let the field's declared type flow straight into the decoder. I am taking the second. The call sites get simpler, the length argument stays exactly as it is, and the struct declaration becomes the one place where the buffer type is defined. If a field's type ever diverges from the decoder's parameter, the compiler will report it.

Dropping the cast does not change which bytes are read or how many. Each call still passes the same pointer address and the same `_len` value, and the methods still build and return `pFPD`, `pVPD` and `pDD` as before. Any behaviour change comes from the decoder's own handling of its input, so I should check how `decodeUTF8Buffer` treats a zero length and a buffer whose last multi-byte character is cut off. A zero length is the likely case for optional fields such as `houseLetter`, `entrance` or `floor`. I also need to make sure every one of the twenty-two call sites is updated consistently. A single leftover cast would either break the build or leave one field decoded differently from the others.

Nothing outside these calls should need to change, provided the struct field types and the decoder's parameter already agree. I still need to check for other callers of `decodeUTF8Buffer` elsewhere in the project that might pass signed pointers. I also need to confirm the surrounding `unsafe` context remains required, since the fields are still pointers.

A test should feed each of the three readers a native struct filled with known UTF-8 content and check the decoded strings. The content should include non-ASCII Serbian characters, both Cyrillic and Latin with diacritics, because those are the bytes whose signedness matters. The test should also cover a field with zero length, to confirm it decodes to an empty value and not garbage. Finally, it should check that the length is respected when the buffer contains trailing bytes past `_len`.